Lap counting and standings go wrong around the start line. A car that has already raced a lap and then reverses back over the line is ranked almost a full lap ahead: its position is computed as if it were at the end of its current lap. The grid case, where cars start behind the line and their first crossing is not a lap, works only through a one-time flag set at start. Whether a car is "behind the line" should follow where it actually is, so standings stay right after reversing, relocating or starting from the grid.

Today the navigation keeps a `behindStartLine` flag. It is set once at initialisation when the track is closed and the car's nearest waypoint is in the second half of the lap. At that point `currentWaypointLaps` is set equal to `currentWaypointS`. `UpdateRaceProgress` adds one lap to `lapsLeft` while the flag is set. `CrossStartLine` clears the flag on the first crossing and returns without counting a lap. Separately, `CrossStartLine` refuses to count a lap when `currentWaypointLaps` is below half the waypoint count, which is how reversing back over the line and then driving forward again avoids counting a lap.

The gap is that these two mechanisms describe the same situation in different ways, and only the grid case feeds the standings. If a car reverses over the line mid-race, `currentWaypointS` jumps to the end of the lap while `currentWaypointLaps` stays small. The crossing itself is handled, but `UpdateRaceProgress` sees a large covered distance with no extra lap in `lapsLeft`. The car is ranked as if it were nearly done with the lap. The flag cannot help, because it is only ever true before the first crossing.

So I want "behind the line" to be derived from state instead of remembered. The test is this: on a closed track, the car's waypoint is in the second half, and its lap progress is still in the first half. That one predicate describes both the grid car and the reversed car. I use it in `UpdateRaceProgress`. At initialisation, a car that satisfies it gets lap progress 0 instead of its waypoint index. Then the existing guard in `CrossStartLine`, which returns early when progress is below half, already skips the grid car's first crossing, and the special branch and the field can go. I prefer this to also setting the flag on backward crossings, because a flag would need clearing on every path and could drift from the waypoint state.

Lap progress then has to move consistently wherever `currentWaypointS` moves. The forward walk already advances it when the step is forward and less than half a lap. I move that rule into one helper. I also call the helper after the nearest-waypoint search, which assigns `currentWaypointS` directly and today never advances progress. Without that, a car relocated forward would probably keep stale progress and fail the guard at the line.

Edge cases to check. A grid car moving forward toward the line must not advance its progress. Its waypoint stays in the second half while progress is 0, so the difference is at least half the count and the helper leaves progress alone. A grid car already past the line keeps progress equal to its waypoint, as before. On an open track the predicate is always false. A forward jump of half a lap or more still does not advance progress.

A test should race cars from the grid behind the line. It should check that the first crossing is not a lap, and that the standings put grid cars one lap's worth behind until they cross. Each later crossing should count exactly once, and the race should end after the set number of laps. It should also reverse a car over the line mid-race: the car's position must drop rather than jump ahead, and driving forward over the line again must not count an extra lap.